Several web pages around task submission and scheduling misbehave. Reopening a schedule writes its saved password parameter back into the page. Simply re-saving it must not lose that password. On the submit form, an optional drop-down left on its blank item, or a parameter row with no input, should send no value. Also needed: picking a category with no tasks must not break the submit page; a schedule must be deletable from the submit page; non-admins must not see the Admin priority; saving a trigger whose schedule entry no longer exists should still create it. These tests pin all of that down.

The parameter control is where most of this starts. When it loads saved values, the Password case (7) puts the decrypted value into the TextBox's value attribute, so anyone who opens ScheduleDetails sees the password in the HTML. I want that case to write nothing. But then a schedule reopened and resubmitted with an empty password box would save an empty password. So CanAdd needs a fallback. When the interface type is 7, the box is empty, the control is in Schedule mode and ScheduleTaskID is not -1, it should read the existing ScheduleTaskParameters row for that ParameterID and reuse its value. A brand-new schedule has no saved row, so an empty box there still counts as empty and is still validated as before.

Two smaller faults sit in the same loop. For InterfaceTypeID -1, the row has no input, yet the code sets isEmptyValue to false and breaks. That sends the row on to be collected as if it carried a value. A continue skips the row entirely, which matches the idea that it gives no value. For the List case, dataValue is typed as object, so comparing it to string.Empty is probably a reference comparison and not a string comparison. The blank item that ItemCreated inserts for optional lists may then not be recognised as empty. Casting to string before comparing makes the check mean what the comment says.

In the submit test I turn an existing parameter, "color", into an Int-typed list and set "count" to the empty interface type. I post the form with color's valueControl blank. Then I assert that the queued run has "note" and no non-null value for color or count. The assertion allows either a missing key or a null, because I only care that no value is produced.

For the schedule test, I reopen ScheduleDetails and assert "pw1" is absent from the HTML. I resubmit with only the comment cleared. Then I read the stored ScheduleTaskParameter back through DataTypeSupport.GetValue and check that it is still "pw1". The same test goes on to check deleting the schedule through the lbDelete row button on SubmitTask.aspx. It also checks that a user without admin rights, bob, sees the Normal priority option on ScheduleDetails but not Admin. I still need to look at those two pages to confirm what they do today. The delete handler and the priority list filtering are probably where any fixes go.

Two more cases belong in the tests. The first is the category change on the submit page. I insert an empty category, "Empty", and post back rcbCategory selecting it. Then I assert that the URL stays on SubmitTask.aspx and the status is 200. The page has to cope with a category that has no tasks. The second is TriggerDetails opened with a ScheduleID that does not exist, 999999, for a real ScheduleTaskID. Saving a future one-time trigger should close the popup (CloseOnSubmit) and leave a TaskSchedules row for that ScheduleTaskID. It should neither fail nor do nothing. The handling there probably needs to treat a missing schedule like a new one, and I need to check that code.

The other page tests follow the same rule for stored secrets, namely the task account password and the email settings password. Each is not echoed into the page, and each is kept when the form is resubmitted without it. Keeping that consistent across pages matters more than any one fix.